The method that tears down a game object or wagon cargo is called `F`, and nothing about that name says what it does. Calls such as `ironStack.F(false)` are hard to read and review. It should have a clear name, and every caller in the wagon code should use that name.

In this wagon, the cleanup path disposes of the iron stack and then of every child in a copied list of Children. The countdown logic also disposes of the iron piece once the fuse timer's remaining time falls below CountdownThreshold. All three calls use a method named `F` that takes a boolean. Other files call it the same way, on Context, MaterialBlock, IMovable and on `this`. The name hides that these calls destroy the object, so I am renaming it to `Destroy` everywhere. I am not adding a wrapper, because a wrapper would leave two names for one operation.

The boolean means the same after the rename. Most callers pass false and a few pass true, and every one of those values must stay as it is. Behaviour should not change at all: the copied child list, the null checks and the order of clearing references all stay. Every call site has to be renamed at the same time, or the build fails. The tests only need to show that teardown still removes the cargo and its children exactly as before.